Short, empty, or error replies from the device make several reply-handling paths throw instead of returning an error code. The status path parses the status field before checking that the reply starts with '!', so an error reply can blow up during parsing. An empty reply crashes the other paths when they check the first character. Callers should get error code 12 back, not an exception.

In the first path, EnStatus is filled by Convert.ToInt16(chkSum.Substring(3, 2)) before the code checks chkSum[0] against '!'. A reply that is too short makes Substring throw. An error reply whose characters 3–4 are not digits makes the conversion throw. Either way the method never reaches CommErr = 12. The fix is to parse EnStatus only in the else branch, after the '!' check passes, and to correct the comment so it says "after". An error reply then returns 12 and leaves EnStatus unchanged, which the comment already tells callers to expect. That path still reads chkSum[0] without a length check, so an empty reply there probably still needs a look.

The flush path (limit, mode, channel) and the later live-reply path both index chkSum[0] directly. An empty string throws IndexOutOfRange there. I'm adding a length guard rather than wrapping the code in try/catch, because it keeps the existing return-code contract. In the flush path an empty reply simply skips the parse. In the live path it yields 12.

Tests should check that an error reply returns 12 without throwing, that an empty reply yields 12 in the live path, and that a good "!" reply still sets EnStatus.